The deserialization code in several `SetFrom` methods names its local byte-count variable `lenght`, a misspelling of "length". It is a small irritant, but it hurts readability and searchability in code that others maintain. The same misspelling should be corrected everywhere it appears.

In this `SetFrom`, after `base.SetFrom`, the code reads an Int32 byte count with `BitConverter.ToInt32`, advances `nIdx` by 4, and decodes `_moduleNormId` with `Encoding.Unicode.GetString` over that many bytes. It then advances `nIdx` by the same count before handing off to `SteelModelUtilities.DeserializeFiler`. The only problem is that the local is spelled `lenght`. The same pattern, with the same misspelling, sits in the sibling readers for `_jointDesignModuleName` and `_jointName`, so I am renaming it to `length` in each of them together. Otherwise the typo survives wherever someone copies from an unfixed reader.

This is purely a rename of a method-local variable. The read order, offsets, and byte-versus-character semantics stay exactly as they are, and nothing outside the method can see the name. No behavior changes, so there is nothing new to test. Existing round-trip serialization tests, if present, should still pass unchanged. I should still check that no other readers carry the same spelling.